The LIS import's query component does not take its connection from the configured LIS database setting, so an import can run against the wrong database or fail to connect. It should read and query whatever database that setting names, so LIS data arrives correctly.

QueryLisBF is internal, and the LIS import creates it through its constructor and then calls GetTable with raw SQL. Its connection probably comes from something other than the LIS database setting, such as a fixed string or the wrong config key. I will change it to resolve the connection from the LIS setting when it is constructed, because that is the path its real caller uses. Other callers and the test configuration probably need a look, so the LIS setting exists wherever the import runs. I also need to decide how a missing setting should behave.

The test should build the object the same way the import does, using reflection and the non-public constructor, since the type is internal. It inserts a tj_regist row through QueryBF with a randomized reg_id in the 790000 range, so runs do not collide. It then reads that barcode back through GetTable. This only passes if the test setting points the LIS database at the same database QueryBF writes to.